When a coordinate-system code is typed into the picker, the survey panel never gets a WKT for it. The services always answer "unknown," so a valid code cannot be used. The wanted outcome: a code the map server's coordinate system catalog holds resolves to its WKT, and a code the catalog does not hold still comes back as unknown.

Right now CheckForSupportedWktBasedCoordsys returns null for every code. The comment above it says no coordinate system library is available, so no WKT is ever known. Callers therefore treat every typed code as unsupported. The map server's coordinate system catalog can turn a code into WKT, so I'll build an MgCoordinateSystemFactory and call ConvertCoordinateSystemCodeToWkt. The callers already read null as "not supported," so I keep that contract. An unknown or malformed code makes the factory throw MgException, and I catch that and return null rather than letting it reach the panel. Other exception types still propagate. I leave CoordinateSystemCodeToMentorCode returning null, because the catalog gives no Mentor equivalent, and there is still no description. The file header needs its wording updated.

A test should pin down three things. A catalog code such as a common lat/long code returns non-empty WKT. A nonsense code returns null and does not throw. An empty string also returns null, which depends on the factory throwing MgException for it, and I still need to confirm that.